When the connection form's flag is set and the first selected duct's type has no elbow rules in its routing preferences, the command fails trying to read a rule that isn't there. It should fall back to the existing no-family handling instead of crashing.

Right now, when ConnForm.Flag is true, the code takes the first selected duct's DuctType, gets its RoutingPreferenceManager, and calls GetRule for the Elbows group at index 0 unconditionally. If a duct type has no elbow rule configured, that call probably throws, so the user hits an exception rather than the graceful path. The very next statement already handles familySymbol being null, so the cleanest fix is to feed that path instead of adding separate error handling.

I'll hold the manager in a local, check GetNumberOfRules for Elbows first, and only read rule 0 when the count is above zero. Otherwise familySymbol becomes null. The comment above says only the first rule is used, and that stays the same. Wrapping the call in try/catch would also work but hides other failures. A test should cover a duct type with zero elbow rules and confirm the null branch runs with no exception.